The difficulty window no longer lines up with the progress type that LevelDataController reports, so its check for hidden-object progress breaks the build. Players in hidden-object progress must still see the hidden-object difficulty labels and descriptions. Every other progress type must still get the match-three set.

Right now the window chooses its label texts by comparing CurrentProgresType from LevelDataController against the fully qualified Assets.Scripts.System.Application.ProfileProgresType.HO. The property now probably returns ProgresType, which names the hidden-object case HiddenObject. Comparing values of two different enum types doesn't compile in C#, and a cast would only hide the mismatch. So the fix is to compare against ProgresType.HiddenObject. I'll check that ProgresType resolves from this file's namespace or usings.

The branching stays as it is. Hidden-object progress fills m_lableEase and m_discriptionEase from the Difficulty localization keys, and any other type falls through to the M3 keys. Anything else that still mentions ProfileProgresType needs the same look. A test should set hidden-object progress and check that the easy label gets Difficulty_Easy. It should also check that a non-hidden-object type gets the M3 texts.